Code in the UI and view-model layers refers to `MessageDialog` inconsistently. In at least one place it is still qualified as `Maps.Plugins.Services.Dialogs.MessageDialog`, and the bare name can resolve to more than one type. Every caller should refer unambiguously to the one dialog contract in the plugin interfaces, so that message prompts and their `Result` comparisons compile and behave the same everywhere.

This file imports several namespaces, including `Maps.Plugins.Services`, the views' extension and tile-select namespaces, and others. So a bare `MessageDialog` here probably can match more than one type, or the wrong one. The intended type lives in `Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs`. I could fully qualify each use, as one workflow does when it compares against `MessageDialog.Result.Yes`. A file-level alias is shorter, though, and keeps the existing call sites readable. I am applying the same alias across the other view models, views and workflows so the name means one thing throughout.

I am also dropping the `Maps.UI.Views.Extensions` and `ViewerControlComponents.TileSelect` usings from this file. They probably aren't needed here any more, but I still need to confirm that nothing in the file uses an extension method or type from them. A build is the main check: every `MessageDialog` and `Result` reference should resolve to the interface type with no ambiguity errors.